A rule set to include sub-bins currently treats its bin as a plain name prefix. So "V:/News" also picks up clips from "V:/newsroom", and unrelated bins get exported. A rule should match only its own bin and the bins below it, still ignoring case.

Right now, when src.includeSubBins is set, the matcher upper-cases both names and checks whether newClip.binName starts with src.bin. That is a raw string prefix test. The existing comment even admits that "News" matches "Newsroom/..". The prefix is not tied to a path separator, so any sibling bin whose name begins with the same letters counts as a sub-bin. The fix is to accept either an exact case-insensitive match or a prefix of the bin plus "/". I trim any trailing '/' from src.bin in the prefix test so a configured "V:/sports/" still matches the bins below it. I'm keeping the upper-casing approach and not switching to a case-insensitive comparison overload, so the change stays small. The non-sub-bin branch is left alone.

The test needs two rules. One is "V:/News" with sub-bins enabled and differing case. The other is "V:/sports" with the second argument 0, which is probably sub-bins off. Clips dropped in "V:/news/sub" and "V:/sports" must arrive. Clips dropped in "V:/newsroom" and "V:/sports/deep" must not. After waiting, exactly two files should exist.